When buying from an NPC shop, the confirmation prompt swaps the quantity and the total price. Buying 99 potions at 20 crystals each reads as buying 1980 of them for 99 in all. Expansion items in the item shop also offer a count slider, although an expansion is bought one at a time. The prompts should read correctly: the count first, then the currency, then the total, then the item. An expansion purchase should show no count controls and should always request a single unit. Players rely on these prompts before they spend currency.

The NPC-item branch of `ShoppingWnd` builds its confirmation text with `_STRING_.Format(4825, ...)`. It passes `m_PurchaseCost.text` first, then `costName`, then `m_PurchaseCount.text`, then `m_BuyItem.pName`. String 4825 is shaped as count, currency, total, item, so the cost lands where the count belongs and the count lands where the total belongs. The fix is to swap the first and third arguments. I am not reordering the placeholders in the string table, because that table is shared data and other callers of 4825 probably already pass the count first.

The item-shop side has a different problem. Today's test opens shop item 2 with 35 points at 10 each and expects the slider to reach 3, then sends a `C2M_BuyShopItem` with `BuyCount` 3. An expansion is not something a player should stack that way. The wanted behaviour is that, for an expansion, the count controls are hidden along with the item's part of the window. The message label should describe a single purchase, and the request should carry a count of 1. I still need to look at how `ShoppingWnd` tells an expansion apart and where it sets up the slider, so I can hide `m_Slider` for that case. Resetting the count to 1 alone would leave a useless control on screen.

With expansions handled this way, the slider for other shop items is bounded by what the player can pay, the free bag space and 99 per purchase. The per-shop limit shows up as the "limit reached" text when nothing can be bought. I am updating the class summary to say this. The old case that expected the slider to read "2" after 3 of 5 were bought no longer fits, so it goes. The case that records `TotalCounter = 5` for shop 1 and then reopens the window stays, and it still covers the limit-reached path.

There are several edge cases. The expansion message in the window and the confirmation use different name sources: the label reads "Box slots" and the confirmation reads the item's own name, "Box+10". The tests should pin both so a later refactor does not merge them by accident. The NPC path with 99 potions checks the swap cleanly, because count and total differ: 99 against 1980. A case where they happened to be equal would hide the bug. The 99-a-time cap already holds there, and the existing slide assertion keeps it.

For the test fixture, the string table now needs rows 4825, 4810, 4836 and 394. Without them, `Format` and `GetString` would return something unhelpful and the text assertions would mean little. I am writing 4825 with explicit positions, {0} for the count, {1} for the currency, {2} for the total and {3} for the item, so that any argument-order mistake shows up in the assertion.

The tests should pin down the following. For shop item 2, the slider is inactive in the hierarchy, `m_MessageLabel` reads "Buy 1 x Box slots with Points (10 in all)?", and the last ask window reads "Buy 1 x Box+10 with Points (10 in all)?". The sent request should have `uShopID` 2 and `BuyCount` 1. For the NPC potion, the last ask reads "Buy 99 x Potion with Crystals (1980 in all)?", and `C2M_BuyNPCShopItem` still carries item, 99 and shop 7.